Two display-processing behaviours are wrong and have no test coverage. When several frames arrive in one processing event, the caller gets back more frames than it sent, because output from earlier frames is repeated. The smoothing filter also keeps its tissueboost after being cleared. If it is then re-initialised for a probe not on the configured tissueboost list, it still accepts a tissueboost acceleration level instead of reporting that level as unsupported. Each input frame should produce exactly one output. A cleared filter should not carry its tissueboost over to a probe that does not support it.

When a list of frames comes in, the processing step clears RealtimeProcessingOutput once, before the loop. Then, after each Execute, it AddRanges the whole buffer into the cloned list. For two frames stamped 3 and 4, the caller gets frame 3, then frame 3 again along with frame 4. The fix is to clear the buffer at the top of each iteration, so each AddRange copies only that frame's output. I prefer this to removing duplicates afterwards, because the intent is one input, one output, and clearing per frame expresses that directly. The comment above the loop has to be corrected to match.

In the smoothing filter, Clear disposes _echoboost but leaves the field pointing at the disposed object. Later code that tests _echoboost against null probably treats the filter as still having tissueboost. That would explain why a level set after re-initialising for an unsupported probe still comes back Async. Setting the field to null after Dispose makes the null checks tell the truth. Because Clear can now change _echoboost while a frame is being filtered, I also wrap the axial filter and tissueboost block in the existing _mutex, so processing never sees a half-released object. The test cannot easily pin that race, but the lock is cheap.

The first test should feed frames 3 and 4 in one Process call and assert that the output time stamps are exactly 3 and 4, in that order. For the second, I set TissueboostProbeTypes to "C5" and initialise with "C5_Abdomen". I check that TissueboostAccelerationLevel returns Async, to prove tissueboost was active. Then I Clear, switch the evaluation to "L12_Vascular", re-link the record and input item, re-initialise, and expect ParamNotSupported.

The resource value is global, so the test must restore it to empty in a finally block, or it will leak into other tests. The unit also needs the RMSOnlyRender link option set before Initialize, as the other tests of this filter do. Separately, the maxX lookup now prefers VisibleMaxX over MaxX, matching minX. That change still needs its own coverage.